The deep-reading code still refers to a star, a deity and a purpose that no longer exist under those names: the 五黄 star used for the 寄宮 overlay, the 六合-style deity, and a "Conflict" purpose. It no longer builds against the current domain model. The 寄宮 palace should again get the centre star's reading layered on, and the extra deity entry should read a real library entry.

Today, when a palace equals doc.Chart.ChinYadorePalace, the overlay asks KyuseiPalaceLibrary for Star.WuHuang. The other helper adds Deity.Rokushu under HoiPurpose.Conflict. Neither fits the current enums. Elsewhere the code now uses Star.Tenkin, Deity.Rikugo and the purposes General, Wealth, Love, Negotiation, Health, Study and Travel. Star.Tenkin is the star that KimonPremiumChapters places via ChinYadorePalace. So the centre star the 寄宮 comment means is Tenkin, and I pass Star.Tenkin into PremiumLibraryKeys.StarKey. The "・寄宮" suffix on the location label stays as it is.

For the deity line there is no Conflict purpose to map to. I pick Deity.Rikugo with HoiPurpose.Negotiation, matching the 仕事 chapter, which now also uses Negotiation. AddDeityAt already skips a deity that is not on the chart, so a chart without 六合 just yields no entry. Other leftover old names in this file probably still need a look. A test should check two things: the 寄宮 palace gets a Tenkin entry labelled with "・寄宮", and a chart with 六合 produces a Negotiation deity item.